Levels generated from music files on disk, the streamed levels, cannot be played properly. The game still loads the song and the layer note data the way it does for built-in levels, so the streamed tracks and charts never load. Streamed levels should load and play their own song and layers.

Right now GameScript always calls Services.MusicScript.Load(levelInfo.song) at start, and in tryNextLayer it always calls LoadSMD(levelInfo.Layers[nextLayerIndex]). Both read the built-in asset fields. The portal generator now fills a StreamedLevelInfo with file paths (mp3path, previewPath, layerPaths) instead, and it hands that info to each LevelPortal. For those levels, song and Layers probably hold nothing useful. So I branch on the existing Streamed flag. When it is set, I cast levelInfo to StreamedLevelInfo and use StreamedSong, and for the layer I use StreamedLayers[nextLayerIndex] through LoadSMDFromMS. When it is not set, the old path stays as it is.

Another option is to have StreamedLevelInfo override song and Layers so GameScript never has to know the difference. But the layer data needs a separate loader, so an explicit branch is clearer. The cast will throw if Streamed is ever true for a plain LevelInfo, so I still need to check how Streamed gets set. StreamedSong, StreamedLayers and LoadSMDFromMS also have to exist, or be added elsewhere. A test should check two things: that a streamed level loads its song and cycles through its layers by index, and that built-in levels behave as they did before.